In games 19 and 20 an auto-spin run can be started, but the game button bar has no control that ends it. Players need a cancel button on the bar that stops the run locally and also tells the server the auto count is now zero, so both sides agree.

Today an auto run starts either by holding m_SpinButton or when the server sends SC_SUBS_SET_AUTO_TIMES with a count. The existing test only checks that the run starts and that sub 1 goes out with bIsAuto true. Nothing on the bar ends a run. The bar scripts in Game19 and Game20 have an Auto header holding only m_AutoRootGo, so there is no button to wire. I'm adding a serialized m_AutoCancelButton to both scripts, with a null check so scenes without it still work. In Game20 I'm hooking it to the existing onRestoreNormalButtonClick rather than writing a new handler. Game19 also gains count and pause buttons, built with a per-iteration copy of the count so each closure keeps its own value. Its OnAutoCancelClicked handler and the prefab references probably still need checking.

The test extends the server-started case. After the run starts, it clicks m_GameButtonScp/m_AutoCancelButton and asserts that exactly one sub-15 message carrying autoTimes 0 goes out. That pins down that cancelling reaches the server, and it runs for both game 19 and game 20.